In Sprite_Saver's getExitSprite, the randomly chosen position is held in a local called temp. The name says nothing about its role, which is an index into the sprite and link arrays. The doc comment also refers to temp. Rename it so the method reads clearly, with no change in behaviour.

getExitSprite draws a value with UnityEngine.Random.Range(0, spriteCount). The int overload excludes the upper bound. It then checks s.Length against that value before using it to pick currentSprite from s and currentLink from sLinks, and stores it in currentIndex. The local is called temp, yet it is an array index and ends up in a field named currentIndex, so a reader has to work out its meaning. The summary comment describing the range names temp too, so it has to change with the variable or it will point at nothing. I will rename the local to index, since that matches how it is used and matches currentIndex.

This is purely a rename. The Range call, the s.Length guard, and the three assignments keep their logic. The spriteCount 0 case, where Range returns 0 and s[0] is picked whenever s is non-empty, stays as it is. The guard checks only s and not sLinks, which this rename does not touch. No callers see a local, so nothing outside the method changes. A test is not really needed, but an existing one asserting that currentIndex stays in range, and that currentSprite equals s[currentIndex], should still pass.